Adding the empty row to a combo-style list control fails when ValueMember or DisplayMember does not name a public property of the bound item type. The code throws instead of just adding a blank row. A member name that matches no property should simply stay unset, so such bindings still get their empty entry. The sibling list control in the other namespace has the same problem and should behave the same way.

Right now the code calls b.AddNew() and takes the new item's type. It then writes an empty or null key into the value property (probably looked up from ValueMember) and String.Empty into the property named by DisplayMember. Both writes dereference the PropertyInfo directly. When the name matches no public property, GetProperty returns null and the call throws a NullReferenceException. The surrounding catch only handles InvalidOperationException, so that exception escapes. I want a missing property to mean "leave that member unset" rather than a crash.

The smallest fix is null-conditional access. If valueProperty is null, both type comparisons come out false and the final branch's SetValue becomes a no-op. The DisplayMember write gets the same treatment. This keeps the string, decimal? and fallback branches unchanged for types that do have the properties. The two comments about ValueMember and DisplayMember need rewording, and the Draritix.Windows.Forms control needs the identical change. A test should bind an item type that lacks the named members and check that adding the empty row neither throws nor skips the new row. It should also check that string-keyed and decimal?-keyed types still get String.Empty and null.